Resolving the membership service or the software update manager from the service locator fails today. Their constructors need a Google client, an Apple client and a basic web client, and the locator setup does not register any of these. Every service the programs use should resolve right after the types are registered, and unregistering should remove everything the setup added. Without this, the programs cannot sign users in or check for updates.

RegisterTypes registers defaults for IMembershipService, ISoftwareUpdateManager and other interfaces through RegisterDefaultFor_New. MembershipService and SoftwareUpdateManager take IGoogleClient, IAppleClient and IBasicWebClient as constructor parameters, and nothing registers those, so resolving the two services fails. I could change the constructors or register concrete instances by hand. I'd rather keep to the convention the rest of the setup uses: one more RegisterDefaultFor_New call per client, with a comment naming which services need them. That call throws when the interface has no matching class in the Default namespace, so I still need to check that each client has a default implementation there. I expect resolution to happen late, so registering the clients after the services that depend on them should be fine, but I want to confirm that. UnRegisterTypes needs matching RemoveTypeSafe_New calls so the teardown stays symmetric.

There is also the bare using Utils in this file. Inside ZenmeRex.Services.Utils.ServiceLoactor it probably binds to ZenmeRex.Services.Utils rather than ZenmeRex.Utils. I'll spell out ZenmeRex.Utils so there is no ambiguity.

A test should resolve every interface the programs depend on, IMembershipService included. It should then call UnRegisterTypes and assert that the types are gone.